Reports ignore the temperature unit the user picks and always print °C. The way decoded SMART values are shown also depends on display strings the decoder used to prepare, which skip our unit and culture choices. The decoder now lives in its own namespace and hands over plain typed numbers. NVMe data counters can be wider than 64 bits, and the formatter cannot take them. Temperatures should follow the chosen unit. Each kind of decoded value should get one consistent, localized layout. Data amounts and hex raw values must accept full-width counters.

Right now the formatter imports DiskGuard.Core.Smart.Decoding, and Decoded switches over about thirty DecodedValueKind members. Many arms only pass through a string the decoder built, either x.Text or x.Technical. A group of kinds goes through the Plain helper, which turns empty text into null. PowerCycles and ErrorCounter go through Pair, which splits a format string at the first comma when there is no note. Temperature always appends °C. DataAmount, BytesText and Hex all take ulong.

The decoding model is moving to DiskGuard.Core.Decoding, with a smaller DecodedKind enum and typed members on DecodedValue. Those members are TemperatureCelsius, Bytes, ErrorCount/OperationCount for composite counters, Fields for packed 16-bit values, and Number. The prepared Text, Technical and Note strings are what made the old switch so wide. They also let text in, unaffected by our unit or language settings. The same settings record that drives DataAmount through LargeValue also carries a Fahrenheit flag, and Temperature never looked at it.

I will have the formatter build every layout from numbers. Temperature goes through Temperature(x.TemperatureCelsius), so the unit choice applies in one place. Percent, Hours, Minutes and Count become interpolations in the current culture. Bytes goes through BytesText, which now takes a double so it can receive the wide byte count. Composite prints the error count and the operation count separated by a slash. Packed16 joins its fields the same way, or gives null when there are none. I could keep a fallback to decoder text for the remaining kinds, but that would let unlocalized strings back in. So flags and vendor-specific values get no readable form: with Technical set they show 0x plus Number in hex, otherwise null, because the raw column already holds the value. Plain and Pair then have no callers and go away.

For Fahrenheit I compute c * 9 / 5d + 32. The first multiplication is integer and then the division is in double, so for whole Celsius degrees the fraction is always a multiple of 0.2. Math.Round's midpoint rule never comes into play. Negative temperatures work too. DataAmount and Hex switch to UInt128. Widening from ulong is implicit, so existing callers should still compile. Casting to double loses exactness beyond 2^53, but the display is rounded to two decimals anyway. X12 pads to at least twelve digits and prints wider values in full.

Other things to touch: the text catalog needs Unit_Minutes. DataAmount looks up Unit_ plus whatever LargeValue returns, which can now be GiB or TiB, so those keys probably need adding or checking as well. Any other place that imports the old decoding namespace or matches on DecodedValueKind has to follow. Views that relied on the decoder's text for kinds that now print nothing need a look.

Tests should pin these down: Temperature with null gives Format_Unknown, 40 gives "40 °C", and with Fahrenheit 40 gives "104 °F" and 0 gives "32 °F". Decoded should give the expected string for each listed kind, null for Packed16 without fields, hex for an unlisted kind with Technical set, and null without it. Hex should print a value above 64 bits fully. BytesText should be checked just below and at the GB and TB boundaries.